Getting file icons through the shell helper leaks a native icon handle on every call. Nothing ever frees the handle behind the returned icon, so an app that shows many files slowly uses up its GDI handle quota and may stop drawing icons. Each call should give back a usable icon and leave no native handle behind.

Right now the method calls SHGetFileInfo with SHGFI_ICON, which makes the shell create a new HICON in fileInfo.hIcon, and then returns Icon.FromHandle on that handle. An Icon made by FromHandle does not own its handle, so disposing it does not free the HICON, and nothing else releases it. Each lookup leaks one icon handle. The shell API expects the caller to call DestroyIcon on it, so I'll add a user32 DestroyIcon import.

I can't destroy the handle while the returned Icon still wraps it, so I'll Clone the FromHandle result. The clone gets its own handle and stays valid after the shell's handle is gone. The release goes in a finally block so it runs on both the success path and the catch that returns null. I'll guard it on hIcon being non-zero, since a failed lookup leaves no handle to free. A test should check that the returned icon can still be drawn after the call, and that the GDI handle count stays flat across many calls.